When device names are sorted on a machine without shlwapi.dll, names with numbers sort by text instead of by value, so "Alpha10" lands before "Alpha9". Sorting should order numbers by value everywhere, matching Windows, and still ignore case.

Compare tries StrCmpLogicalW first. That call exists only on Windows, so elsewhere it throws DllNotFoundException, and the fallback is a plain OrdinalIgnoreCase comparison. That comparison works character by character, so "ALPHA10" sorts before "Alpha9" because '1' is less than '9'. The device tree's sort header therefore orders differently depending on the platform. Writing a full natural-compare tokenizer would be more work than this needs. Instead, in the catch I'll pad every run of digits with leading zeros to a width of 20 and then compare the results ordinally, ignoring case. Twenty digits covers any run that fits a 64-bit integer. Runs longer than that still compare as text, and a run with leading zeros ties with the same value written without them. Both are acceptable edge cases.

The device tree test should use names like "Alpha9", "alpha" and "ALPHA10". It should assert that ascending order puts alpha before Alpha9 before ALPHA10, and that the second click reverses that order.